Several test classes (ListPanelTests, ScreenTests, MastersTests, ScreenJoinTests) each carry their own copy of the code that checks a start-screen radio, proceeds, and returns the screen it opens in ServMDI. The copies already drift: one matches the radio name ignoring case. I want one shared version that every test uses, so a fix lands everywhere at once.

Each test class has a private Check that walks FrmMain's controls recursively, checking the radio whose name equals Rd and clearing the others, plus an Opened(Of T) that calls Check, runs GoProceed, pumps DoEvents and returns the first MDI child of type T. ScreenJoinTests also calls Check on its own to select "RdeRetST3" without proceeding. TestTree already holds the shared Start and CloseForms helpers, so it is the natural home. I will split this into Check, Choose (check plus GoProceed plus DoEvents) and Opened, and make them public so ScreenJoinTests can keep calling Check alone.

The one real difference is ScreenTests' case-insensitive String.Equals. I will keep the exact comparison the other three use, so I still need to look at the radio names ScreenTests passes and make sure their case matches the controls. ScreenTests keeps its own Opened wrapper, because it also asserts that the screen is visible, and that wrapper now delegates to TestTree.Opened. The existing tests that open screens cover the behaviour, so I expect them to pass unchanged.